Several identifiers across the letters pages are misspelled. Examples are "Watter" in the naming page's water animation, "Waite" in coroutine names, and "Dalay", "Quetion", "Lenght", "drug", "indef" and "destanation" elsewhere. The typos make the code harder to read and search. They should be corrected to proper English spellings without changing any behavior.

In the naming page, the count of water sprite frames is held in a constant spelled AmountSpriteWatter. That constant bounds the loop that loads the activity_1_water_ textures. The coroutine that advances the water frame is spelled StartWatterAnimation. Both names are private to the class, so renaming them to AmountSpriteWater and StartWaterAnimation only requires updating the declarations and their uses here: the loop bound and the StartCoroutine call in the frame-advance method. The constant's value of 8 stays as it is. So does the separate literal 8 in the _waterIndex > 8 check. I'm not touching that literal, because tying it to the constant would be a behavior-adjacent change, not a spelling fix.

The same cleanup applies to the other pages. There, private coroutines and fields such as WaiteSpeak, StartWithDalay, _activPointerId, _drugAndDropDelta and _indefOfActiveTouch are renamed. Parameters like isNewQuetion, soundLenght and destanationPoint are renamed too. I should check that nothing references these names by string, such as StartCoroutine with a method-name string or Unity serialized fields. A rename would silently break those. None of the renamed members are public fields, but the project should still be searched. A compile plus a quick run of the naming water animation is enough to confirm that nothing changed.